The on-access test uses only plain ASCII file names, so nothing checks that file names with non-ASCII characters survive the path from the engine back to the callback. Change it to use a non-ASCII name, so the test can catch mangled names that would otherwise break name-based decisions.

Right now the on-access test starts monitoring with Savapi.StartOnAccess and writes a clean file and an EICAR file called "delete.com". The callback picks OnAccessScanAction.Delete when e.FileName ends with "delete.com" and Rename otherwise. The test then expects the reported FileName to equal the path that TestEngine.WriteFile returned. Because every name is ASCII, a wrong marshalling step between native strings and .NET strings would never show up here. A companion zip test is being given a UTF-8 entry name ("dokümente/eicar.txt"), and the on-access path deserves the same kind of coverage.

I rename the file to "löschen.com" and change the EndsWith check in the callback to the same name, so the two stay in step. Then the existing equality assert on result.FileName checks that the umlaut arrives intact. The delete decision also depends on the suffix matching, so a garbled name would lead to Rename instead of Delete. That probably makes any later checks on the file's fate fail as well. I am not adding a separate test, because changing the name covers it with no new setup.